The death handling and score-popup code in PlayerBehaviour compares game-flow states, player states and the quality level against bare integers such as 3, 4, 10 and 0. Nobody reading it can tell which mode or state is meant, and a renumbering of those states would silently break boss-fight death, endless-mode fallback and the points popup. The wanted outcome is for these checks to use the existing named states and quality levels, so that the intent is readable and the gameplay behaviour stays exactly as it is now.

Right now Dead() checks GameFlow.Instance.CurrentState == 10 and then branches on GetLastState() being 3 or 4. In one branch it calls SetState(10) on the player; in the other it sets the flow back to 4. Outside that case it bumps SaveDataManager.DeathTimes and calls SetState(10) only when this.CurrentState != 10. The same magic 10 stands for a game-flow state in one spot and a player state in another, which is the main source of confusion. The points display casts RuntimeGlobalValue.QALevel to int and compares it with 0, and it tests flow states 4 and 3.

I'm mapping these to the enums the project already uses. StateType.BossMode, LevelMode and EndlessMode are flow states. PlayerState.eDead is the player's dead state, cast to long because SetState and CurrentState on the unit take long. RuntimeGlobalValue.QualityLevel.Fuck is the zero quality level. I'd rather compare QALevel to the enum member directly than keep the int cast, since the cast is what hid the meaning. The mapping must be value-preserving: BossMode has to be 10, LevelMode 3, EndlessMode 4, PlayerState.eDead 10 and QualityLevel.Fuck 0. I still need to confirm each of those against the enum definitions. Comparing CurrentState and GetLastState with StateType also assumes they return StateType, or that the comparison compiles cleanly. The same goes for GameFlow.SetState accepting a StateType. I'll update the comment in Dead() so it names the states too.

Behaviour should be unchanged. A test or manual check should pin that down. Dying in boss mode entered from level mode should put the player in the dead state without incrementing DeathTimes. Dying there from endless mode should return the flow to endless mode. A second death outside boss mode should not increment DeathTimes twice. The points popup should still appear at the lowest quality level.